In the deadman check inside OnProcessScheduledEvent, the baseline field is copied into a local that adds nothing. The logic should read directly from m_hasPreviousDeadman, so the no-change condition is easier to follow. Alarm behaviour must stay exactly as it is.

Right now OnProcessScheduledEvent copies m_hasPreviousDeadman into a local named hasPrevious. It then uses that local twice. The first use gates deadmanChanged, which also requires that the absolute difference from m_previousDeadman is at least requiredChange. The second is the unreliable-or-no-baseline-or-no-change branch. Nothing between the copy and those two reads changes the field, so the local is only an alias. It also makes a reader wonder whether the field gets updated mid-method. I'll read m_hasPreviousDeadman directly in both places. This fits the wider cleanup of redundant locals going on across these calculations.

Behaviour must not change. A missing baseline still makes deadmanChanged false and still counts as a no-change cycle. The branch stays partly redundant, because !deadmanChanged already covers !m_hasPreviousDeadman. I'm keeping the explicit check anyway because it documents the missing-baseline case, which the comment mentions. Tests should pin down that the first cycle with no baseline counts as stale. They should also check that a change exactly equal to requiredChange counts as a real change, and that with max 3 the fourth stale cycle alarms.